The axis tuner's start-up view shows no sign of which axes have an auxiliary I/O channel. Switching axes in the axis selector should enable the auxiliary I/O label only for axes that have such a channel. Small I/O groups should also get readable, wider buttons.

The existing start-up test checks power, the axis list X/Y/Z, the collision count and the position text. It says nothing about auxiliary I/O. On the first axis, X, the AuxIOLabel should be disabled. Selecting index 1, Y, which has an aux channel, should enable it. So selecting an axis probably has to refresh the aux-channel state, and that logic in the form still needs a look. I'll rename the test to StartShowsPowerAxesInterruptStatisticsAndAxisChannels and assert the label's Enabled state before and after changing AxisComboBox.SelectedIndex. That pins down both directions of the toggle.

In the form, AddButtons currently picks 50-pixel buttons only when the group box is wider than 500, and 25 otherwise. A narrow aux group with few channels gets cramped buttons for no reason. I'll also allow the wide size when nCount is 8 or fewer. This is simpler than resizing the box.